The GUI form sources carry stale using directives for namespaces that are no longer referenced or no longer exist, such as the Hasar fiscal ones, DeltaGestion.Controller and DeltaGestion.Threads. This clutters the files and can break or slow builds. The wanted outcome is that only the imports each form actually uses remain.

This form file imports DeltaGestion.Controller, DeltaGestion.LibreriaHasar, DeltaGestion.Threads, a run of HasarGestion.Modulo namespaces, and HasarLibreriaFiscal3561 inside a #if !CENTRALNICO block. The form keeps System.Threading, System.Reflection, Newtonsoft.Json and DeltaGestion.Negocio, which are probably the only ones it still needs. The rest look like leftovers. If any of those namespaces has gone from the project, the build breaks on them; if it still exists, it only adds noise. I am cleaning up many GUI files in the same way, and in a few of them FormEx, TextBoxEx and CheckBoxEx are now named under DeltaGestion rather than DeltaGestion.GUI.

I am dropping the directives and not adding aliases or compatibility namespaces, because nothing in this file appears to need them. The #if !CENTRALNICO/#endif pair will be left empty. That is harmless, but I might tidy it later. The edge case is a type in this file that still resolves through one of the removed namespaces, HasarLibreriaFiscal3561 in particular, since it only compiles when CENTRALNICO is undefined. The test is that the project builds cleanly both with and without CENTRALNICO defined, and the form still opens.